The shop sync screen's footer has no test behind its button states. While a sync runs, users should be able to cancel but not close. Once it ends, they should be able to close but no longer cancel, and the elapsed time should read as hours:minutes:seconds. A test should hold this behaviour.

The footer control of the shop sync screen, OnlineshopAbgleichFooterControl, exposes AbgleichStarted and AbgleichStopped. These probably switch btnClose and btnCancel and fill lblDauer with the run time. Nothing guards that contract today, so a change to the footer could leave Close usable mid-sync or Cancel live after it. I want a UI-level test in the existing test class that drives the real control rather than mocking it. I host the footer in a plain Form and show it, because Visible on child controls reads false while the parent is hidden. I look the controls up by name with Controls.Find so the test doesn't depend on private fields.

The test pins the pair (Close, Cancel) as (false, true) after start and as (true, false) after stop. After stop it also checks that lblDauer matches two digits, colon, two digits, colon, two digits. I match a pattern rather than an exact value because the duration depends on timing. The button captions come from the resource class, which has no resource file behind it yet, so the test deliberately avoids asserting on any button text.